Comments and doc summaries around the attachment add/retry flow refer to statuses that don't exist, such as Failure, Failed, Completed, Added, Successful and SUCCESS. The real eAddAttachmentStatus values are Success, FailedToAdd, FailedToUpload and FailedToUpdateServerStatus. Every comment should use the real enum names so readers aren't misled about which statuses the retry methods accept or refuse.

When the prepare request returns a non-success status code, this file builds a bare AddAttachmentResult(eAddAttachmentStatus.FailedToAdd), and the retry switch throws InvalidOperationException for Success and FailedToAdd. The surrounding comments still say "Failure", though. Someone reading them could look for a status that doesn't exist, or confuse it with FailedToUpload or FailedToUpdateServerStatus. Those two can be resumed because they carry the upload response and the entity id. The same drift shows up across the sibling wrapper files, where comments and XML docs say Failed, Completed, Added, Successful or SUCCESS.

This is a comment-only fix. I'll keep the generic word "failure" where it describes an outcome rather than naming a status, as in "Failure keeps the upload response". I'll change only the words that stand for enum members to the exact names, and leave the code paths and exception messages as they are. There's nothing to test at runtime. A quick search for the old words in the remaining wrapper files is the useful check, since other files probably carry the same stale names.